Named users on a licensed install are not counted across all of its keys. Customers who buy extra users receive added keys, and the named-user total should include those as well as the first key. The total should match what the key-details screen shows for each key; today it reflects neither. Separately, when the machine identifier moves from the CPU-based id to the disk-based one, the licence keys already stored against the old id must keep working under the new id. Otherwise an upgraded install stops recognising its own licences.

The module keeps the concurrent-user total in strNoOfUsers_Conc and already has UserCountConcurrent, but nothing fills the named-user total from the licence keys in the Server registry key. The main key is DVSBKEY. Each extra key is stored as DVSB1 up to DVSB(Key# − 1), where Key# is the next free slot. I want a UserCount that builds that list of names, resets strNoOfUsers to 0, decrypts each value with CpuId, and adds up the users of each key. Each key is read exactly as FrmKeyDetails reads it, so the two never disagree. I am reusing the interpretation that already exists rather than defining a second one.

Edge cases in UserCount matter. If Key# is absent, Val gives 0 and the loop from 1 to -1 simply doesn't run, so only DVSBKEY counts. A value that is missing, fails to decrypt, or is shorter than 25 characters is skipped rather than aborting the whole count. Anything thrown, such as the Server key itself being absent, goes to WriteLogServer, plus a message box when show_error is set, which is the pattern the module already uses.

For the id change I want ConvertKeysCPUtoHDD(oldId, newId). It opens the Server key writable and walks every value name. It touches only licence-key names: anything ending in KEY, or DVSB, EDVSB, RDVSB or CONCKEY followed by digits, matched case-insensitively. Empty values are skipped. A value is rewritten with EncryptString under newId only when DecryptString under oldId reports no failure and returns something. That condition matters. It leaves untouched any value that was already converted or was never tied to the old id, so running the conversion twice should be harmless. Enumerating names is better than a fixed list, because the numbered EDVSB, RDVSB and CONCKEY series have no counter I can rely on. The caller at startup, where the machine id is established, still needs a look so it calls this once before anything reads keys with the new id.

Tests should check several things. The named-user total should equal the sum over DVSBKEY and every DVSB1..DVSB(Key#−1). Short or undecryptable entries should be ignored. A missing Key# should still count DVSBKEY. After conversion, each key should decrypt under the new id, and non-licence values and values not encrypted with the old id should be unchanged.